After an upgrade, the ground floor, basement machine and floor manager each reselect the player's last upgrade multiplier button through a four-way switch. That repeats the same branching three times. It should be a plain reselect of the remembered button, with identical behaviour.

After the level changes, GroundFloor calls GUI_ActivateUpgradeSliderButton again so that POTENTIAL_UPGRADES is recomputed at the new level. Today it reaches that call through a switch on m_lastUpgradesButton. Cases 0, 1 and 2 pass the same number straight through, and the default passes 3. For the values the buttons produce, the switch is just an identity mapping. BasementMachine and FloorManager use the same pattern, so I'm collapsing all three to one direct call with m_lastUpgradesButton. I don't see a reason to keep the switch or move it into a shared helper. The field already holds the argument.

The one real difference is the default branch. It currently clamps any value other than 0, 1 or 2 to 3, including negatives or anything above 3. Passing the field through loses that clamp. I still need to check every place that assigns m_lastUpgradesButton, including its initial value, and how GUI_ActivateUpgradeSliderButton handles an index outside 0 to 3. If the field can ever hold such a value, the clamp belongs at assignment, not here. A test should cover upgrading with each of the four buttons selected and check that the same button stays active and the potential-upgrade count matches the new level. The ordering stays as it is: checkForAchievements, and activateElevator in BasementMachine, still run after the reselect.